Two problems in the stakeout service. When a position update arrives while a stakeout is being added or removed on another thread, the list of stakeouts is walked without any guard, so updates can fail or skip entries. Separately, a foot point just ahead of a line whose azimuth is near north (the 0/360 wrap) is treated as behind, giving a wrong station. Both should behave correctly.

In positionManager_PositionChanged I walk stakeouters backwards and call Step on each entry, but unlike Add and Remove I read the list without taking sync_obj. I don't want to hold the lock across the Step calls, since Step may do real work and could possibly remove the stakeout, which would re-enter Remove. So I take a copy of the list under sync_obj and iterate that copy outside the lock. A stakeout removed mid-pass then still gets its Step for that one update, which I think is acceptable. The backwards order stays, and the comment needs rewording.

The station calculation compares Math.Abs(line.Azimuth.Value - azimuth.Value) against 10. For a line at 359 and a foot-point azimuth of 1, the difference is 358, so it falls into the behind branch and the station is subtracted. I reduce the difference modulo 360 and accept values below 10 or above 350 as ahead, and I correct the comment, which currently says the wrap case is treated as behind. Tests should cover a line at about 359 with a point ahead, still producing StartStation plus distance, and a point roughly 180 degrees off still being subtracted. A concurrency test should add and remove stakeouts while position events fire.